In the double-header settings list, the division name ends up in the first column, which is meant to be hidden and hold the ID. The name and reason therefore show one column off, and rows can't be tied back to their division. Each row should carry its division's ID and line up with the headers.

Right now update() on DivisionDoubleHeadListItem clears SubItems and then adds the division name. After a clear, the first thing added becomes the row's first column. So the name lands in the hidden column, and everything after it shifts left one column. No constructor takes a Division either, so the row is filled in some other way. Setting Text to mDivision.getID() right after the clear puts the ID back in the first column. The name then falls under the Division header, and the reason cells that follow line up too.

I'm also adding a constructor that stores the division and calls update(), following the pattern the sibling row classes now use. Callers that build these rows probably need a look so they pass the division in. A test should check that column 0 holds the ID and column 1 the name. A reason with no case, such as NONE, should still give only those two cells. Calling update() again must not add cells.